After saving a gas to the "My Gases" database, the list of local gases should reselect the item that was just saved. Right now the wrong row, or no row, gets reselected, so the user loses track of which gas they were working on.

When the user confirms the save, the code records the selected row's identity in `li` and shows the `Loading` form. After a successful save it loops over `localgas.Items` and sets `Selected = true` on any row whose value equals `li`. Today that value is the item's `Text`, the first column. The first column is probably not unique across gases, since several entries can share it. It may also not be the value that stays stable across the save, so matching on it picks the wrong row, several rows, or none.

The fourth column, `SubItems[3]`, looks like the column that tells entries apart, so I'll key on it in both places: when capturing `li` and when comparing in the loop. The two must agree, or nothing will ever match. The code assumes every item has at least four subitems, which I should confirm against how `localgas` is populated. A test should save a gas whose first-column text matches another row's and check that only the saved row ends up selected.